The string color extensions split their sections with plain banner comments (Color, State, Grade, Value). IDEs cannot fold these sections, and the style differs from what we want across the codebase. Each section should become a collapsible region with the same names and grouping. Members and behavior must stay exactly the same.

Right now this static extension class marks its groups with comment banners of the form "// --- [ Name ] ---". There are four groups. Color holds ToColorString and its overloads. State holds ToSelectString, the error and warning helpers and similar. Grade colors by TSColors.GetColor. Value colors by value kind. A banner only marks where a section starts, so an editor has nothing it can fold. The same banner pattern shows up in other classes too, such as TSColors and some UI and renderer helpers, so the goal is one convention everywhere.

I'll swap each banner for a #region with the same name. Each region closes with #endregion just before the next one starts. The last region, Value, closes right before the class's closing brace, after the final switch helper that falls back to TSColors.White. Every region needs its matching end, or the compiler errors. Nothing compiled changes, so there's no behavior to test. A clean build is enough to confirm the regions are balanced. The other banner-style files probably need the same pass.